Writing the output file for a return that has no employee detail rows crashes. The integer division by the detail count throws, and the error goes to a log file that lands beside the app-data folder rather than inside it. The user never sees any message. Separately, if the user declines installing the public key, savePateka still hands back a folder. A return with no rows should write normally. Real failures should be shown to the user and logged in the right place. Declining the key should cancel the save.

The file-writing routine computes the per-row progress step as 85 divided by detaillist.Length. With zero rows this throws DivideByZeroException, and the outer catch swallows it. That catch only writes to the console, closes the progress dialog and appends to the log. The log path is built as LocalUserAppDataPath + "log.txt" with no separator, so the file sits next to the folder instead of in it. I'll guard the division so that no rows gives a step of 0, which still lets the empty return be written. In the catch I'll show a MessageBox saying the file could not be written before logging, and add the "\\" separator to the log path. The other writer uses the same division and the same path, and the validation logger uses the same path; they need the same fixes. In that writer, the ApplicationException thrown after a key-file message must not get a second message.

In savePateka, when the user declines the public key, control falls past the if and returns folder. The summary even documents glFolder coming back unchanged. I'll add an else that returns "" so declining behaves like every other refusal, and update the summary to match. Callers then have to handle "". The error-table writer should stop on "" and not claim the file was written, and its other callers probably need a look too. Tests should cover two things: a zero-row return writes without the error dialog, and declining the key yields "".